The satellite enemy test checks its tractor beam through the emitter's particleCount. That count may not match the particles the beam actually holds. The test should assert on the particle array itself: full length while the beam is on, empty once it is off.

While the satellite is TOUCHED, the test compares sat.num_particles with particleEmitter.particleCount. After the satellite returns to ALIVE, it expects particleCount to be 0. Those checks trust a separate counter, while the rest of the test already reads particleEmitter.particles directly. It indexes beam[0] and beam[50] to check that the beam runs from the satellite toward its target. Probably the emitter used in these tests now tracks its particles only through that array, so particleCount is either gone or unreliable. I still need to confirm that on the emitter side.

The simplest consistent fix is to read everything from the same array. I will assert that particles.Length equals num_particles while the beam is active. I will use Assert.Empty on particles after it stops, which also makes the failure message clearer than comparing against 0. The test should pin down both states: a beam with exactly num_particles entries, then none once the satellite goes back to ALIVE.